The settings helpers in Program, LoadPropertie and SavePropertie, and the location-restoring code in the forms each store a value in a throwaway local before using it once. This adds noise to small methods. Tidy them so each reads as one direct expression, with no change in behaviour.

LoadPropertie builds an IniParser.Ini for the file at Application.StartupPath plus a backslash plus Parent plus ".conf", stores it in a local named I, and returns I.Read(Object, Propertie). SavePropertie does the same and then calls I.Write. The local is used exactly once in each method, so it adds nothing. I can create the Ini and call Read or Write on it in a single expression. The path, the section and the key stay exactly as they are. The constructor and the read or write calls are the same, so behaviour cannot change, including how a missing file or key is handled, whatever Ini does today.

The form loaders in GenList, GenOnce, MainForm and GenSuit have the same pattern. They put new Point(X, Y) into Pos and then assign it to Location. I fold that into one assignment in each form and leave the int.TryParse fallbacks as they are. No new tests are needed. An existing round trip of saving a value and loading it back should still pass, and so should reopening a form at the position it was saved at.